In the character selection dock, buttons are always laid out 0.7 units apart, whatever spacing the dock is configured with. Changing the spacing has no effect on where the buttons end up, so the dock cannot be tuned for different button sizes or layouts.

When the dock repositions its active buttons, each one goes to startingPoint plus its positionInDock times a hard-coded 0.7f. If the button is already animating or useTransition is off, it snaps there by setting localPosition. Otherwise it tweens along X with DOLocalMoveX over 0.5 seconds with Ease.OutExpo. Both branches repeat the same literal, so a spacing set on the component is ignored here. I will use the class's spaceBetweenCharacters in both branches. I will not add a new local constant, because a configurable value is the point. Both branches have to change together, or the snapped and tweened positions would disagree.

startingPoint is probably derived from the button count and spacing somewhere else in the class, and I still need to check that it uses spaceBetweenCharacters rather than its own 0.7. If it doesn't, the row would be centred wrongly once the spacing differs from 0.7. A test should set a spacing other than 0.7. It should check that every button ends at startingPoint plus positionInDock times that spacing, both when snapping and after the tween finishes.